Home version detection misreads multi-digit versions. With a version string like "Version\r\n12.8.4,release 12.8.4", the major and minor come out wrong, so version comparisons such as atLeast(12, 8) fail on newer firmware. The parsed major and minor should match the real release numbers.

The match helper tries each prefix ("Version\r\n", then "firmware\r\n"). It captures the text up to the first comma as group 1, then uses a greedy `.*` followed by a single `\d`, a dot and `\d+`. The greedy part runs to the last dotted pair it can find, and the major capture holds only one digit. So "release 12.8.4" probably yields major 8 and minor 4, and "12.3" gives major 2. The existing comment even describes that single-digit behaviour. The old test only passed because its string had a one-digit major and its release text ended at major and minor.

I'll make the skip lazy and let the major take `\d+`. The match then lands on the first dotted number after the comma, giving major 12 and minor 8. I'll also update the comment. Group 1 and the prefix loop stay as they are. The test should use a two-digit major and check version() plus the atLeast results around 12.8.